The lobby code calls a shared page manager whose class and members have short, unclear names (for example `mn.bax`, `mn.bas`, `mn.zt()`, `mn.sl`). Nobody can tell from a call site which page is being opened or closed, or what the call does. That makes the lobby, room and bank flows hard to review and easy to get wrong. I want the page manager and every page path it exposes to have descriptive names that say what they are, used consistently across the project. Runtime behaviour must not change: the same prefabs open and close at the same moments.

Right now the lobby opens a page with `mn.bax(path, false)` and gets back a `GameObject`. It closes a page with `mn.bas(path)`, and bundle-hosted room pages open through `mn.baw(key, bundle)`. Paths come in two forms. Some are static string fields such as `sl`, `so`, `sp`, `sr`, `ss`, `tl`, `tn`, `tv`, `uq` and `uz`. Others are getter methods such as `zt()`, `zx()`, `zy()`, `zz()`, `baf()`, `bae()`, `bag()`, `bam()`, `bak()` and `bal()`. I can tell what each one means from context. The component fetched right after opening names the page (`UIMessageBoxPage`, `UITipsPage`, `UISettingPage`, `UIMailPage`, `UIBankGartaroPage`, and so on). The `PagePaths` dictionary in `LobbyManager` pairs each lobby key with its path source. The field initialisers in the manager give the literal prefab paths, such as `"Prefabs/UI/InputNamePage"`.

The problem is readability, not logic. The names carry no meaning, so every reader has to rebuild the mapping by hand. I rename in place rather than adding a friendly wrapper over the old names or commenting each call. A wrapper would leave two names for every concept. Comments drift, and they would be needed at dozens of call sites. The manager is a partial class, so the rename has to cover every part of it together, or the parts stop being one class.

I keep the split between fields and getter methods exactly as it is. The comment on `PagePaths` says the path is read when the page opens, so the vertical or horizontal variant is chosen at that time. The getters exist for that reason. Turning them into fields would freeze the orientation at class load. So the getters become `Get…PagePath` methods and stay method groups in the dictionary. The plain fields keep their string values character for character, including the lowercase `"Prefabs/UI/waitTipsPage"` and `"Prefabs/UI/urlAdsPage"`.

Some behaviour looks odd but I must not change it. The close-all routine closes the room and domino room paths twice. The bank cleanup closes the store-or-bank path three times before closing the Gartaro bank page. The BandarQ room page is stored in `mBandarDaDuPage`. With readable names these patterns become visible, but acting on them is separate work and still needs a look. This change only renames, so each call must resolve to the same path it resolves to today. That matters most where one getter feeds both an open and a later close, as with the message box, so the pairing stays intact.

Beyond this lobby file, everything that references the manager has to move together. `LobbyManager` derives its game scene keys from the room-page fields and builds `PagePaths` from the getters. `UIRoom25Page` opens tips, bank and bank-record pages. Other callers probably exist across the game folders, and the compiler will list them all once the old names are gone. I also need to check for reflection or string-based lookups of the old member names, which the compiler would not catch.

For verification, a clean compile is the first gate. A test should then assert that each renamed static field holds the same string as before. It should also check that every `PagePaths` key resolves to the same path in both orientations. A play-mode check should open and close the message box, tips, mail, settings and bank pages from the lobby, and enter and leave a Texas, domino and Bandar room. Each should load the same prefab as before and leave no page stranded.